The selector table control for job openings no longer compiles against the current BaseClasses library. It still refers to comparison operators and word-trimming direction values by names the library apparently no longer provides. Those names were also confusing: "Left" and "Right" mean opposite things in different generated files. The control should build again. The "depend on" equality filter must still restrict rows to the chosen value. The type-ahead suggestions must keep the same text windows for each display mode: at beginning, in middle, and at end of the matched string.

Today the control builds its dependent-field filter with `BaseFilter.ComparisonOperator.EQUAL_TO`. When `dependOnField` and `dependOnVal` are present in the request and the column resolves through `BaseJobOpeningsTable.GetColumnByName`, it ANDs an equality clause onto the where clause. The type-ahead formatting code calls `StringUtils.GetSubstringWithWholeWords` with `Direction.Left`, `Direction.Right` and `Direction.Middle`. Sibling files that move with this one drop `EQUAL_TO`, `EQUALS`, `LIKE`, `Left`, `Right` and `Center` in favour of `EqualsTo`, `Contains`, `Forward`, `Backward` and `Both`. So the library's enums have probably been renamed, and the old members are the compile break here.

The operator fix is simple. `EQUAL_TO` becomes `EqualsTo`, the same member the sibling files now use for their equality filters. The clause itself does not change: same column, same decrypted `dependOnVal`, still ANDed in. I should also look for any other `EQUAL_TO`, `EQUALS` or `LIKE` uses in this file outside this hunk. The sibling version of this class also has a `dependOnVal` clause and a LIKE search loop, and both need the new names.

The direction values need more care. I can't rename Left to one thing and Right to another by name alone, because the old names were used inconsistently. Another file passes `Right` for the window that starts at the match and runs forward, and `Left` for the window at the end of the string. This file does the reverse. So I have to map each call by what its bounds describe.

Some windows begin at the start point and take text after it. The "at beginning of matched string" case runs from `prefixIndex` to `prefixIndex + columnLength`. The middle-mode branch where `prefixIndex <= halfColumnLength` runs from 0 to `columnLength`. Both of these get `Forward`.

Other windows end at a fixed point and take text before it. The middle-mode "at end of string" branch runs from `Len(resultItem) - 1 - columnLength` to `Len(resultItem) - 1`. The "at end of matched string" case runs from `prefixIndex - columnLength` to `prefixIndex`. Both get `Backward`.

The centred window, starting at `prefixIndex - halfColumnLength`, used `Middle` and gets `Both`. That matches what the sibling file does with `Center`. Mapping by meaning keeps these files consistent and keeps the displayed text from shifting.

Everything else stays as it is: the branch conditions, the `Len(resultItem) <= columnLength` shortcut, the plain `Substring` paths, and every start and end index. Only the enum arguments change. I'm not reworking how suggestions are computed, because the goal is the same output under the new names.

Beyond this file, one sibling file switches `Resources.AppResources` to the fully qualified `BaseClasses.Resources.AppResources`. That suggests the unqualified namespace no longer resolves. I should check whether this file refers to `Resources.` anywhere outside these hunks and qualify those too.

For tests, the project must compile. A request carrying `dependOnField`/`dependOnVal` should return only matching rows. For type-ahead, I'd pin down a long result string in each of the three display modes. That should cover a prefix near the start, the middle and the end, so every `GetSubstringWithWholeWords` branch runs. The trimmed text should cut at whole words on the side each branch expects: after the match going forward, before it going backward, and on both sides when centred.